The customer handling that works through the web service cannot yet look up a customer by symbol or supply a one-time customer. Callers that share code with the nexo-backed customer handling, such as the invoice writers, expect these. They also expect answers for a customer group and for contact details, even though the service has neither. Without these, the service-backed setup cannot be used in those paths.

This class already has a GetKontrahent overload that takes a CustomerInput and returns an object with an Id (api/Customer/find). It also has Dodaj(dane, adres, adres), which returns a bool. What it lacks is the plain symbol-based lookup and the one-time-customer behaviour that the nexo writer provides. The callers probably rely on these through a shared contract, so that still needs a look. I write the symbol lookup as a thin wrapper that builds a CustomerInput from Symbol and FirmaId and returns its Id, with 0 meaning not found. GetJednorazowy mirrors nexo. It reuses the customer with that symbol when one exists. Otherwise it adds one with the given address as both addresses and takes dane.Id. If Dodaj fails it returns 0, and it does not throw.

The service has no groups and returns no contacts. So GetIdGrupy returns 0, and GetMailTelefon returns empty Mail and Telefon strings rather than null, so callers can use them without null checks. A test should pin down three things: an unknown symbol gives 0, an existing symbol is reused without calling Dodaj, and a failed add returns 0.